When a matched formula token carries more than one trailing prime, such as a double prime, the generated LaTeX puts every prime but the last inside the subscript braces. All the primes should sit after the closing brace, so that multiple derivatives render the same way a single prime does.

Today, in both branches that handle a token ending in "'", the subscript body is everything after the fixed prefix (two characters in one branch, one in the other) minus the final character. A literal "}'" is then appended. That assumes exactly one prime. With two or more, every prime except the last ends up inside _{...}, which gives the wrong LaTeX. I will find the first prime with IndexOf. The subscript then takes only the characters between the prefix and that index, and the whole tail from the first prime onward goes after the closing brace. This keeps any number of primes together and leaves the single-prime output unchanged.

Splitting at the first prime assumes the prefix itself never contains a prime. If it did, the length passed to Substring would be negative and the call would throw. The match pattern probably rules this out, but I should check. Tests should cover a single prime (output unchanged), double and triple primes in both the two-character and one-character prefix cases, and a token with no prime, which still goes down the else path.